Deduplicating or looking up tracks in hash-based collections gives wrong results. Two tracks that Equals treats as the same can land in different buckets, so duplicates slip through and Contains misses items. Hashing has to agree with equality so that HashSet and Dictionary behave correctly.

Equals hands off to Matches, which judges two tracks equal either by Id or by title plus artist. GetHashCode hashes the Id when one is present and otherwise combines case-insensitive hashes of the trimmed Title and Artist. That breaks the hash contract. A track with an Id and another without one, or two tracks with different Ids but the same title and artist, can be equal under Matches and still get different hashes. The equality is an "either/or" match, and it is probably not even transitive, so no field exists that every equal pair is sure to share.

Hashing only on title and artist would still fail when the Id matches but the titles differ. So I return a constant. Every track then falls into one bucket and lookups become linear, but results are correct. I will add a comment in the code to explain this. A test should check that tracks equal through Id alone, and tracks equal through title and artist alone, each collapse to one entry in a HashSet.